Several connected test classes each carry their own private copy of the same small helpers: one clicks a UI path and then lets three frames pass, another fetches the next request sent to the fake game server. The copies have begun to drift; the combat tests' version, for example, skips unrelated requests. The helpers should live once, in the shared test base classes, so every test class uses the same behaviour. The mount tests should drop their private copies and keep checking exactly the same requests and replies as they do now.

MountTests defines a private `Click` that calls `EngineHost.Click` and then runs `EngineHost.Frame()` three times. It also defines a parameterless `Request()` that just returns `server.Receive()`, the code and fields of the very next frame. The mercenary tests carry an identical `Click`. The combat tests have their own `Request(int code)`, which loops over `server.Receive()` and skips non-matching codes. Each class owns slightly different helpers under the same names.

I am moving `Click` into `EngineTest` as a protected static with the same three-frame behaviour. A frame-pumping `Request(int code)` goes into `ConnectedTest`, which lets position reports and heartbeats pass by. Once that is done, MountTests' private `Click` would only hide the base member, probably with a warning, so I delete it. The calls to `Click(...)` then resolve to the base version and behave the same.

`Request()` needs more thought. A parameterless overload beside the inherited `Request(int)` would compile, but the two would mean different things: one takes strictly the next frame, the other filters by code. That is confusing to read. I could switch the mount tests to `Request(104506)` and so on. That would quietly drop the assertion that the expected code is the next frame sent. I would also lose direct access to the code in places like `Assert.Equal(104504, Request().code)`. So I call `server.Receive()` directly at each site. The mount tests keep their strict next-frame semantics, and the name `Request` refers to only one thing across the suite. The lines that destructure `(code, fields)` stay the same apart from the call.

Other classes need matching cleanup. The mercenary tests should become a `ConnectedTest` and drop their hand-rolled server setup and `Click`. The combat tests should drop their private `Request(int)`. Any other class with its own `Click` or `Request` still needs a look. For verification, the mount tests must still pass unchanged in meaning. Ride sends 104506 with fields 0,0,0,1, and unride sends 0,0,0,0. Advance sends 104504, upgrade sends 104505 with zero fields, and compose sends 104503. The labels must show "(Riding)", "2Grade" and the congratulation text after the replies.